The contact tests carry codes like J15, J16, J18, J20 and J44 in their method names and comments. These codes point at an external checklist numbering that readers of the test suite can't see. That makes test names harder to read and brittle if the numbering changes. It also leads to odd names like J16_AddContactWithCtrlAIntoGroup_J18_DeleteIt. I want the tests named and commented only by what they check, in plain words, with no checklist codes. The behaviour each test covers must stay exactly as it is.

Today the ContactsTests class in Daltalor.Tests.Contacts uses a prefixed code in each test's name. Examples are J15_StatusFromComboTrayAndCustomTextReachesBob, J17_EditContactNameAndGroup and J19_IncomingRequestAccepted…. Some names carry a second code in the middle, such as J16_AddContactWithCtrlAIntoGroup_J18_DeleteIt and J20_BobSignsInAndOut_TreePopupAndSound_J44_MuteViewOfflineAndIds. The class comment opens with "J15-J20, J44:". The comment above the phone-contact test says "J16, J35, J28 rest on it", and the gus test's comment starts with "J20:". None of these codes explain anything to a reader who doesn't have the list they come from.

The fix is to drop the codes and keep the descriptive part of each name. Most names already describe the behaviour after the prefix, so stripping "J15_" or "J17_" leaves a readable name. The joined names need a bit more care. For the add/delete test I join the two halves with "And", giving AddContactWithCtrlAIntoGroupAndDeleteIt. For the sign-in/out test I just remove the second code, giving BobSignsInAndOut_TreePopupAndSound_MuteViewOfflineAndIds. I keep its underscores, because they separate distinct parts of the scenario. I could have turned the codes into xUnit traits or a DisplayName instead of deleting them. That would keep the checklist link, which is exactly the indirection I want to get rid of, so I don't.

The comments need the same treatment. The class comment keeps its description of presence and alice's contact list and loses only the range. The gus comment keeps its sentence without "J20:". The phone-contact comment is the only one where a code carries meaning, because it names which other scenarios depend on the test. I replace "J16, J35, J28" with the features they stand for: adding contacts, importing phones and calling numbers. That keeps the reason the test exists visible without the numbers.

Renaming test methods doesn't change behaviour. Each body, the [Fact] attribute and the [Collection(ClientKit.Name)] attribute stay as they are. xUnit finds tests by attribute, not by name, so discovery doesn't change. The one thing to check is whether anything filters tests by name, for example a CI filter or a script matching "J1". Those would have to change too. Other test classes probably use the same J-codes; the codes likely reach further than this class, so I'll handle those files the same way for consistency.

I also need to watch for name collisions in the class. Two methods both began with J20_ but their remaining parts differ, and the two J16_ methods differ as well. So every stripped name stays unique and the class still compiles. No test refers to another by name, because they are independent facts.

No new test is needed, since this is a rename. The check is that the suite builds and the same number of tests run and pass under the new names. Each renamed fact should still exercise its own scenario: bob seeing alice's status, carol added and deleted, the phone numbers surviving re-sign-in, the dan, eve and fay request handling, and gus removing alice.